In the question-mark level script BLevel5, the code that places the correct sprite in one of the three squares and fills the other two with decoys uses vague local names, ma_variable and tt. A reader cannot tell that one holds the index of the square with the right answer and the other a random index of a decoy sprite. The sister script MLevel5 does the same job with its own unclear name. Both should read clearly and use the same name for the answer square. Behaviour, the debug print text and the randomness must stay exactly as they are.

Today BLevel5 copies choix_sprite into spriteSave and draws ma_variable from UnityEngine.Random.Range(0, 3). It prints "Bonne réponse au carré : " followed by that value and switches on it. Each case puts spriteSave[num_response] into the chosen carre_image slot and removes it from spriteSave. It then draws tt twice from the shrinking list, so the other two squares get distinct decoys, and none of them can be the answer. The logic is sound. The trouble is only the naming. ma_variable says nothing, and tt is declared with var in case 0 and then reused in cases 1 and 2, which works only because a C# switch shares one scope across its sections.

I rename ma_variable to answer_square and tt to decoy. Those names say what each value holds. I considered pulling the three near-identical cases into one helper that fills the non-answer slots in a loop. The switch invites that. But it would change the structure and the order of the Random.Range calls, and this task is a pure rename with no change in behaviour. So I leave the switch and the order of the draws alone. The declaration of decoy stays in case 0, reused by the later cases exactly as tt was, so the code compiles the same way.

MLevel5 does the same job, so it gets the same name. Its alea2 becomes answer_square, and its comment about which slot holds the right answer is reworded to match. Its inner variable num can stay. The debug string stays the same in both files, so console output still looks as before. I should search for any other use of these locals, but they are method-local, so nothing outside the method can refer to them. Other level scripts probably use the same pattern and may be worth the same pass.

No new test is needed for a rename. If anything is checked, it should be that the answer sprite lands in square answer_square, that the other two squares hold two different sprites, neither equal to the answer, and that choix_sprite itself is left unchanged. The comment about needing at least three sprites still holds.